Code that works with database item list views through IDBItemsListView can only toggle visibility and watch visibility changes. To swap the displayed content, print the list, or find the window that owns the view, it has to reach past the contract to the concrete control. The contract should expose these directly.

Today IDBItemsListView offers a read/write Visibility and the IsVisibleChanged event, each with a doc comment. That is enough to show or hide a list, but callers also need the view's Content, a FrameworkElement to hand to printing, and the owning Window, for example to parent dialogs. I will keep IsVisibleChanged and replace Visibility with Content (get/set), a read-only VisualToPrint and a read-only GetParentWindow. I am choosing member shapes that a UserControl-based view already has, so Content and IsVisibleChanged come from the control itself. I will also add a short summary on the interface.

Dropping Visibility breaks any caller that sets or reads it through the interface. Those callers need a look and need to move to another contract or to the concrete type. The visibility-only shape also appears in a separate file under the same namespace and name, so I must check that the two never meet in one assembly. GetParentWindow may probably be null before the view is hosted. Tests should pin that down, and also that VisualToPrint is non-null and that the returned window is the real host once the view is attached.